The UI panels subscribe to bubbled events with bare numeric ids such as 98004 and 1277. These ids are hard to read and can silently drift from the ids the cells raise. The listeners should name the events their sources define, so each subscription is clear and stays in sync.

In this dialog code, the listener on the matching sub panel is registered as AddEventListener(98004, OnAfterSubPanelHandler). That panel's name ends with mDCDialogInfo.OpenPanel. Each choice sub UI is wired with AddEventListener(1277, OnClickChosen) right after RemoveEventListeners. Nothing ties 98004 or 1277 to the code that raises them. Ids are also reused across unrelated sources: 10001 means an emoji click in one place and a hero click or a purchase confirmation in others. Typos or renumbering would go unnoticed.

I swap the literals for the named members: DispatchEventDefine.PANELEVENT_SHOW and ChatChosenScrollCell.ON_CLICK_ITEM. The other panels get the same treatment, including the dialog panel that already listens for 1277 on mChosenScroll. I don't add a new lookup table. Naming the constant on the raising class keeps the meaning next to the code that dispatches it. I still need to confirm that each constant holds the same value as the literal it replaces, so the behaviour stays the same. Add/Remove pairs must use the same name. A test should check that a choice click still reaches OnClickChosen and that the panel-show event still fires OnAfterSubPanelHandler.